Any popup carrying a mini script, such as the close button of a simple popup, re-runs the game's whole initialisation when it starts, even mid-session. That resets local state such as the chip count. If it happens while a chip sync is waiting on the server, the server ends up with the wrong total. Mini scripts should only initialise the game when that has not happened yet. Separately, when the server fails during boot, the error dialog should still appear and the sync should stay unlocked, with no errors raised.

MiniMonoBehaviour.Start calls App.Init every time, with no check. The test scene works around this. It places a MiniMonoBehaviour at the root so its Start, and the chip-zeroing init, runs once with the scene before the first sync. That setup hides the real problem. Any mini script created later, such as the close button on a popup from Util.CreateSimplePop, re-initialises the app. I'll guard the call on App.isInit. This is better than moving the init elsewhere or keeping the scene workaround, because the first script to start still initialises a cold game and later ones do nothing. With the guard, the root mini object is no longer needed, and I'll drop it from the scene.

The chip test has to hit the real race. Today it runs LocalToServer to completion through Harness.Sync. Instead I'll start the coroutine on ServerManager, open a "boost" simple pop while the upload waits, run frames, and then check the server holds 30 chips. Because the guard reads App.isInit, Harness.Fresh must reset it. Otherwise a previous test's flag leaks in, so the reset moves out of Boot and into Fresh. The Home helper should also wait until HomeScene is really up, so later steps don't race the scene change.

The old combined test checked boot-unrelated server failure by calling ServerToLocal after Home. I'll split the refusal check off on its own. The failure case then belongs at boot, where it matters. Harness.Boot gains an optional proxy so the TimeOnlyProxy can sit in front of the server from the first request. DialogManager currently lives under Systems, which ServerManager's Awake hides until settings arrive. So I'll create it at the root before ServerManager, and a boot-time error then has somewhere to show.

The boot test should pin down five things. App.isInit eventually turns true, and ServerManager.isLock ends false. The server_error_title dialog line appears in the log. DialogManager has exactly two children, probably one from the chip sync and one from the settings download. Host.errors stays empty. The loading-screen helper in DataJobTests forces isLoadingAnim off for the offline case, and it probably no longer needs to if the missing eventcg_0.zip is handled elsewhere. That still needs a look. Clicking real close buttons in those tests, instead of destroying popups, now exercises the mini scripts as well.